Simply looking at a voucher changes it. If I open an existing voucher, tab through the voucher number and customer code boxes, and then save a different voucher, the viewed voucher's header or lines in the database end up different from before, even though I edited nothing. A voucher that is only viewed must stay exactly as stored. When a customer code is refused, the joined customer name should be empty (null), not an empty string. A voucher number typed into a left-padded box should be stored padded the same way a new voucher's number is.

Today each bound box gets a binding with the default update mode, so it writes to its row whenever it validates. On top of that, `WriteBack` runs on `Validated` and calls `WriteValue` on every binding with no conditions. Moving focus through a box is enough to push the box's formatted text back into the row. An empty box becomes "" where the row held DBNull. A voucher number whose row value is padded can come back in a different form. The row is then dirty, and saving another voucher probably carries those changes along.

I want the bindings to stop writing on their own, using `DataSourceUpdateMode.Never`. `WriteBack` will run on both `Validating` and `Validated`. The form's own `Validated` handler may put a refused code back, so the second pass is still needed. Each pass compares the box's parsed value with the stored field and calls `WriteValue` only when they differ. When the types match I use `Equals`. Otherwise I compare `Public.Get_String` forms, so DBNull against an empty box counts as equal and nothing is written. Bindings whose manager position is below zero have no current row and are skipped.

For `FATextBoxPadL` boxes, the comparison has to see the same value that would be stored. So I pad the box's value left to the column's length, read from the `columns` table, both in a `Parse` handler and before comparing. That matches how a new voucher's number is stored. Separately, `Follow` should clear the joined columns to DBNull when the key is not found. The test for a refused code then expects DBNull for `ten_kh`. A new test should record a viewed voucher's header and lines as JSON, tab through its number and customer boxes, save a new voucher, and assert that the JSON is unchanged.